Several lookup and list queries build their SQL text by pasting caller-supplied values straight into the statement. These include the mobile-number duplicate check, the finish-table list filters, the bill list filters and the user-code lookup. When a value contains a single quote (a name, a note, a code), the query either fails outright or filters on something other than what was typed. Every user-supplied value in these queries should be handled so that it is always read as literal data. Ordinary inputs must keep producing exactly the same results as today.

Right now each of these methods concatenates raw strings into templates taken from SQLString.CP9Template. The mobile check fills chksql slots 1, 3 and 5 with mobile and appends btypeid to P_Btype_typeidcon. The finish-table list passes begindate and enddate into string.Format and appends loginid and lode. The bill list appends the bill and use date pairs, loginid, btypeid, moneyname, ExplainName, billtypeid and state. GetTypeIDByUserCode appends usercode. None of these values is escaped. A stray apostrophe closes the literal that the template opens, and the rest of the value is then parsed as SQL.

The fix I want is to run every caller-supplied value through SqlQuote before it goes into the text. These methods are overrides, so SqlQuote probably lives on the base class. I still need to check exactly what it does. The templates such as P_ConditionEnd and P_LikeConditionEnd appear to supply the surrounding quote characters themselves. SqlQuote must therefore only double embedded single quotes and not wrap the value in quotes of its own, or every condition would end up with doubled delimiters. I also need to confirm how it treats null. The mobile slots are filled without an IsNullOrWhiteSpace guard, as is usercode in GetTypeIDByUserCode, unlike the other values.

Moving to parameterised commands would be the cleaner long-term shape. But everything here flows through ExecuteDataset and GetSingle as a single string, and the SQL fragments live in a shared template dictionary. Rewriting those helpers and templates is a much larger change than this calls for. Escaping at the point of concatenation keeps every template and call signature as it is. Unquoted input also produces byte-identical SQL, so existing behaviour for normal values does not move.

For the finish-table list, I reassign begindate and enddate to their escaped form right at the top of the block that already checks both are non-empty. That way both the NUM_TOP_CHECK branch and the other branch use the escaped values without my touching each string.Format call. I need to check how VarD1 and VarD2 are built, so that nothing later reuses the dates in a way that double-escapes them. In the bill list there is an atypeid branch next to the ones I am changing, and it still needs a look to see whether it concatenates the same way. moneyname and ExplainName go into LIKE conditions. Escaping quotes keeps the statement well formed there. Whether the wildcard characters % and _ typed by a user should match literally is a separate question I will look at in those templates.

I am keeping the Chinese comment on the btypeid line and the IsNullOrWhiteSpace guards around each filter exactly as they are. Only the value expressions change.

A test should pin down a few cases. A mobile number, user code or explanation containing a single quote must run without a SQL error and match only rows holding that exact text. For plain inputs with no quote, the generated SQL and the returned rows must be unchanged. A date range with well-formed dates must behave as before in both top branches of the finish-table list. Calling the mobile check with a null mobile must behave the same as it did before.